Calling the reflection helper `ParseVariantBase.Invoke` is awkward today: every caller has to wrap its arguments in an explicit `object[]`, even when passing one value or none. Callers should be able to pass arguments directly. Separately, the `AddMemberListToDict` flag parameter's name should make clear that it marks integer IDs.

Right now `Invoke(object inst, string methodName, object[] argss)` looks up the method by name through `GetType().GetMethod` and expects its arguments already packed into an array. Call sites end up building `new object[] { ... }` by hand. Marking the last parameter `params` fixes this, and existing callers that pass an array still compile unchanged. There is one edge case to watch. A single argument that is itself an `object[]` (or a null) now binds as the whole argument array rather than as one element. I'll need to check any callers that depend on the old behaviour. New call sites that pass loose arguments probably exist in other files, and a test should cover both one loose argument and a pre-built array.

In `AddMemberListToDict`, the boolean is named `ToIntDict`, the same as the `MemberListToDictInfo` field it is stored into. I'm renaming it to `isID_Int` to say what it means: the key member is an integer ID. The assignment `md.ToIntDict = isID_Int` keeps the stored value exactly as before. Since it is a positional parameter, callers are only affected if they use named arguments, which is worth a quick search.